In the store-mapping settings page, the row-update handler keeps the grid row's product level ID in a local variable named `productleveling`. The name reads like "product leveling" rather than "product level ID". It does not match the `ProductLevelID` column it is compared against, inserted into, and used to filter updates on. That makes the handler harder to read and review. The ask is to give this value a name that plainly says it is the product level ID. The page's behaviour must stay exactly the same: the same queries, the same alerts, the same insert-or-update decision.

The handler takes the clicked LinkButton's GridViewRow and reads DataKeys index 0 as an integer, and the comment there says that index is ProductLevelID. That value is stored in `productleveling`. It is then used three times: in the SELECT on ponta_mappingstore that decides between insert and update, as the first value in the INSERT's VALUES list, and in the UPDATE's WHERE clause next to the BranchCode read from DataKeys index 1. The name suggests a verb or a process, not an identifier. A reader has to check the comment to learn that it holds the ProductLevelID.

The fix is a plain rename to `productlevelid`, applied to the declaration and all three uses, so the local mirrors the column name. I could also go further and pull the DataKeys reads into a small helper, or rewrite the concatenated SQL with parameters. Both would change far more than the naming problem and mix a behavioural refactor into what should be a trivial edit. So I am keeping the scope to the identifier and leaving every string and expression around it as it is.

The main risk is a missed occurrence. A stale `productleveling` would fail to compile, which is a useful check. I need to make sure the new name does not clash with another local or field in this method or class. I will search the class for both spellings before and after. The other handlers in the file probably read DataKeys the same way and may use the same odd name. That still needs a look, but the task only concerns this handler, so any others can be a follow-up.

Because the value, its type and the text it contributes to each query stay the same, no runtime behaviour should change. A check should confirm that editing a row with no existing mapping still inserts with the right ProductLevelID. Editing a row that already has a mapping should still update only the row matching that ProductLevelID and BranchCode, and the "Update data complete." alert should still appear.